The INTERLIS export configuration wizard pages (export and import) refer to their message texts, dialog titles and file filters by the bare name `Resources`. That bare name no longer reliably means the project's own string resources, so these pages can fail to build or pick up the wrong strings. They must keep showing the project's localized prompts and validation messages without any change in behaviour.

On the export page, the branch that removes an existing IE configuration asks `DeleteIiliModelInDatabaseReally`. Any answer other than Yes adds `IliConfigurationAlreadyExisting` as a validation error and returns. The browse dialog takes its title from `TitleOpenIECFile` and its filter from `AllConfigurationFilesDescription`. All of these use the unqualified `Resources`. The import pages do the same for their validation errors, message boxes, constructor-cached captions, log file name and template, and the Close button rename. An unqualified name binds to whatever C# name lookup finds first. So once another `Resources` becomes reachable, which probably happens with other changes in this work, these references become ambiguous or resolve to the wrong class.

I qualify each reference as `Properties.Resources`. Since these files sit under `BELDERIX.IM.CH.InterlisExport`, the lookup resolves through that enclosing namespace to `BELDERIX.IM.CH.InterlisExport.Properties`. That is short and needs no new using directive. A per-file using alias or a `global::`-prefixed name would also work, but the alias hides the source and the full name is noisy in long interpolated message-box strings. Afterwards I need to check whether each file still has a `Properties` using directive that is now unused, and search the other configuration pages for any bare `Resources` left over. Control flow stays the same: delete still needs an explicit Yes. A build verifies the binding. A quick run of both wizards should show the expected prompts, a valid dialog filter and the Close caption.